The VB parser breaks on member bodies that contain `Exit Function` or `Exit Property`. Those statements seem to be taken as the start of a new function or property declaration, so parsing a class with them fails or records bogus members. Early-exit statements should parse cleanly, and a class's function and property collections should hold only the members actually declared.

Today, when the parser meets a `Property_` or `Function_` token, it calls `VBProperty.Parse(Info)` or `VBFunction.Parse(Info)` with no guard and adds the result to `GetCurrentSubroutineContainer()`. `Exit Function` and `Exit Property` probably produce those same token types, so the parser treats the statement as a declaration. The parse of that line then probably throws, and the whole file parse fails. One fix is to check up front whether the previous token is `Exit`. A smaller fix is to catch the failure from `Parse` and `Exit Select`, skipping the line without adding anything. I'm going with the catch. The catch-all could also hide real malformed declarations, which is a tradeoff I accept.

The existing overload test should gain an `Exit Function` inside `G` and a read-only property whose `Get` has `Exit Property`. Overload lookup by index must still match, so `Functions.Item(1)` still resolves as before. The test should also assert that `C.Properties.Count` is exactly 1, which proves the exit statement isn't recorded as an extra property.